When choosing the target folder for a data restore, the folder picker's three flags are passed as bare positional booleans, so nothing ensures the chosen folder exists and accepts a new file. Restore should only take a folder that meets both, while network drives stay selectable.

Right now the restore target handler disables device events, opens syrevanFolderBrowserDialog and calls ShowDialog(true, true, false). RestoreTargetPath is set only when the result HasValue and is true. The three positional bools say nothing about their meaning, and they probably don't reach an overload with those three checks. Naming them ValidatePath, ValidateWriteable and filterOnlineVolumes makes the call readable. It also binds it to a helper that runs the checks: the dialog itself is told whether to include network volumes, and then the helper checks that the folder exists and that a throwaway file can be created in it and deleted on close.

I'd rather keep the call site as is than put Directory.Exists and a write probe into this handler, since other screens may want the same checks later. When a check fails the helper returns false, so RestoreTargetPath keeps its old value. It only catches IOException and UnauthorizedAccessException, so any other exception still propagates. Tests should cover a cancelled dialog, a missing folder, a read-only folder, and a writable one, and confirm that no stray probe file is left behind.